The customer search dialog on this receivables screen opens with the receivables-specific search setup (RECEBER). Other screens each use their own setup for the same dialog. The result is many slightly different search behaviours. Customer lookups here should use the same standard search setup as the rest of the application, so users get consistent results everywhere.

Right now callSearchCliente builds a MibeVio.CRM.Cliente_SearchUI with the start filter, Cli_For.TIPO.CLIENTE, and Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.RECEBER. That per-screen value is why this lookup behaves differently from others. The same thing happens elsewhere: the payables screen passes CONTA_PAGAR, the sales report passes Vendas_Rel_Vendas_Cliente, and a cash screen also passes RECEBER. The fix is to pass WINDOWS_CLI_FOR_SEARCH.PADRAO here, as the other client and supplier lookups are moving to it.

The code suggests another route, which is to keep RECEBER and adjust what it configures. I'm not taking it, because that keeps the fragmentation in place. Not everything collapses to PADRAO, though. The returns flow moves to SAIDAS and the product-supplier lookup moves to OUTROS, so the enum itself is probably being reshaped. Any remaining references to RECEBER and the other retired values still need checking so nothing breaks at compile time. Stored configs keyed by the old values also need checking. A test should confirm that this dialog opens with PADRAO and still assigns selectedObject to selObj.Cliente.